The cheque window still uses the old report-action and load-depth names. It checks AcaoRelatorio.Cancelado, Pdf and Email, and it loads the selected cheque with CargaBusca.Todos. The shared enums now use a consolidated naming that the other desktop windows are being moved onto. This window needs to follow the same values so the project builds as one set. Printing, PDF export, e-mail and the full cheque reload should behave exactly as before.

Right now the cheque report handler reads the chosen action. It returns early when the choice is AcaoRelatorio.Cancelado, asks for a save path on Pdf, and builds a new PDF path for Email. A second Email check later opens the compose tab with the file attached. The code that prepares the cheque movement reloads the selected cheque through ChequeDal.Carregar with CargaBusca.Todos. The other windows are switching to AcaoRelatorio.Visualizar, ExportarPdf, EnviarEmail and Nenhuma, and to CargaBusca.Simples and Completa. So these old member names probably no longer exist, and this file would stop compiling.

The fix is a straight rename with no change in behaviour. Cancelado becomes Cancelar, Pdf becomes ExportarPdf, and both Email checks become EnviarEmail. Todos becomes Completa, because the cheque has to be reloaded in full before the movement is built. I keep Cancelar rather than Nenhuma, which another window uses for "no output". Whether GetAcaoRelatorio really returns Cancelar on a cancel here still needs a look against the enum. If it returns Nenhuma instead, the early return would never fire. A test should pin down four things: cancelling prints nothing, the PDF choice sets PathExportar from the save dialog, e-mail attaches the generated path, and the reloaded cheque carries its full data.